The comments in this attribute-marker file say where each marker is used, but they point to model files by numbered names such as NRWebWidgets.24.cs, WebBlock.2.cs, PlaceholderArgument.3.cs, QueueBulkSMS.4.cs, ESpace.12.cs and AbstractTable.2.cs. The partial class files now have descriptive names instead, so a reader who follows these comments finds nothing. Please make every file reference in these comments point to the current file name. Nothing should change in how the code behaves. The comments are the only record of where each marker is written, so they need to stay accurate.

This file declares marker attributes and enums such as ThemedIconResourceKeyAttribute, LocalizationScope, ChangeTracking and EffectiveValueDefinitionAttribute. The header comments say these only carry values written at the use site and that nothing reads them at run time. So the comments are the only thing tying a marker to the classes that use it. Several of those comments name partial files by a number suffix: NRWebWidgets.24.cs, NRWebWidgets.19.cs, WebBlock.2.cs, WebFlow.10.cs, ReferenceCustomWidget.6.cs, PlaceholderArgument.3.cs, EmailScreen.11.cs, OnBeginWebRequest.2.cs, QueueBulkSMS.4.cs, ESpace.12.cs and AbstractTable.2.cs.

The related files now use descriptive partial names. For example, the excluded AbstractTable fragment refers to AbstractTable.ScopeCacheAndScopeEntry.cs. A numbered name therefore no longer leads anywhere. I need to map each numbered file to its descriptive successor. For AbstractTable.2.cs the fragment already tells me the answer. For the rest I will look in the project to find which descriptive file holds the class and the attribute each comment describes. I don't want to guess from the number.

I am only changing the comments. I considered deleting the file lists and saying "see the use sites", but that throws away the one pointer a reader has. Nothing reads these markers at run time, so a find-usages search is the only other way back, and it is slower when you just want to see what a marker was meant for. Keeping the lists and correcting them is the cheaper fix and the more useful one. Names that are already unnumbered stay as they are: NRWebWidgets.ReferencePlaceholder.cs, ToolTipContainer.cs, Assign.cs, IfBranch.cs and the others in that group.

Some things need care. One comment can name several files, and only some of them are numbered. The first block mixes NRWebWidgets.ReferencePlaceholder.cs, which already has a descriptive name, with numbered siblings. The ESpace comment quotes the exact attribute text, [ChangeTrackingInfo(ChangeTracking.Both, NameChangeTracking.Both, true, false)], and that text must stay word for word. So must the EffectiveMarginLeft note, including its DefaultValue = -1. The new names are longer, so a few comment lines get wider. I'll keep the existing line breaks where I can rather than reflow whole paragraphs. Other comments in the project may still mention numbered names, such as notes in excluded fragments or in the csproj. I should check for those, but here I only change this file.

There is no runtime behaviour to test, and the compiled output should be identical. What matters is that every file a comment names actually exists. The best check is a search across this file for any remaining name that matches the pattern of a dot, one or more digits, then ".cs". Then I confirm that each descriptive name I write matches a real file in the Model folder. I also confirm that the class the comment mentions is declared in that file, for example the ChangeTrackingInfo attribute on ESpace, or the EffectiveMarginLeft property on WebWidgets.AbstractTable.